The XmlToDataSet mapping code refers to the mapping runtime library under the namespace `Dalnezo` (`Dalnezo`, `Dalnezo.Mapforce`, `Dalnezo.Functions`, and elsewhere `Dalnezo.Types` and `Dalnezo.CoreTypes`). The runtime the project uses provides these types under `Altova`, so the references probably do not resolve and the project does not build. Every mapping file should refer to the runtime by its actual namespace. The ITR4/ITR6 filtering and the values written to the DataSet must stay exactly as they are.

In this file every mapping stage imports `Dalnezo`, `Dalnezo.Mapforce` and `Dalnezo.Functions`. Several filter predicates also call `Dalnezo.Functions.Core.Exists` fully qualified. Those predicates decide which nodes pass each stage. An ITR4 element is kept only when it has a ScheduleDOA child. A candidate passes the Rate25 stage only if Rate25 exists under the first IntangibleAssets of the first ScheduleDOA. Another stage checks only for IntangibleAssets under the first ScheduleDOA. The logic is sound. The problem is the namespace it reaches the runtime through.

The runtime library the project references probably exposes `Core`, `CoreTypes`, `IMFNode`, `QName` and `TraceProvider` under `Altova`. It does not expose them under `Dalnezo`, so every `using Dalnezo…` directive and every `Dalnezo.`-qualified name likely fails to resolve. I still need to check the referenced assembly to confirm this. If `Altova` turns out not to be the namespace it really exposes, the rename is wrong.

The fix I'm choosing is a plain rename to `Altova` wherever `Dalnezo` appears. That covers the using directives and the fully qualified calls such as `Altova.Functions.Core.Exists`. One alternative is a per-file alias like `using Dalnezo = Altova;`. It would keep the qualified calls compiling, but the old name would still be spread through the code. An alias also cannot stand in for the plain `using Dalnezo.Functions;` imports, so those would still need editing anyway. Adding a shim library under the old name would be worse: it is a second copy of the runtime surface that someone has to maintain. A straight rename keeps each call identical apart from its prefix, so the filtering conditions and QName arguments stay byte-for-byte the same.

The rename reaches past this file. Other mapping files use the same prefix in more places:
- the long `CoreTypes.DoubleToString(...)` value chains that walk ScheduleDOA → IntangibleAssets → Rate25 → DepreciationDetail;
- `(Dalnezo.Mapforce.IMFNode)` casts in the ITR6 mapping, which uses the Corpmaster namespace;
- `Dalnezo.Types.QName` fields and constructor parameters;
- `Dalnezo.CoreTypes` calls;
- the `Dalnezo.TraceProvider` base class of `MappingMapToExcel_file_4`.

All of these need the same treatment. Further files change too, so after editing I want a project-wide search for `Dalnezo`. That search must cover strings, comments and project or configuration files, because one leftover base-class reference or cast is enough to break the build.

I need to watch a few edge cases. The XML namespace URIs passed to `CreateQName` contain no `Dalnezo` text, and they must not be touched. Some lines mix unqualified `Core.FilterElements` with qualified `Altova.Functions.Core.Exists`. Both should resolve to the same `Core` once the imports point at `Altova.Functions`, so there is no ambiguity to resolve. The numeric conversions in the other files keep their current behaviour. One path goes through `DecimalToLong` and `LongToDecimal`. The ITR6 path goes through `DecimalToULong` and `ULongToDecimal`, so a negative value fails there instead of reaching the cell. The rename does not change this, and I'm not altering it here.

Two things should be tested. First, the project compiles with no unresolved `Dalnezo` references left. Second, running the mappings on representative ITR4 and ITR6 inputs gives the same DataSet rows as before. Records without ScheduleDOA must still be skipped. A record whose first IntangibleAssets lacks Rate25 must still be excluded from the Rate25 stage. Values such as CapGainUs50, RealizationTotalPeriod and DepreciationAtHalfRate must still come out as whole-number strings, read from the first matching element at each step.